When a single general ledger entry is loaded by its ID, the details of the user who created it come back empty or wrong. The join to the user profile table matches on the wrong column of that table. The creator's profile details should be filled in correctly for the entry, because reports and screens show who posted it.

The query that loads one LedgerGeneral row by LedgerIdPK LEFT JOINs Accounts, UserProfile and LedgerGeneralSourceTypes. For UserProfile it uses CommonCols.CreatedBy on both sides of the join, so it compares the ledger row's CreatedBy with a CreatedBy column on the profile table. That ties the ledger entry to whichever profile was created by the same user, not to the creator's own profile. Because it is a LEFT JOIN the entry still loads, but the joined profile columns are NULL or belong to the wrong person. The fix joins on the profile's own key, UserProfileCols.ProfileId, matched against LedgerGeneral.CreatedBy. The Accounts join already pairs a primary key with a foreign key, and this follows the same pattern.

If no profile matches, the entry should still load with NULL profile fields, which the LEFT JOIN keeps. Other queries in the project probably build the same UserProfile join and still need a look for the same mistake. A test should load an entry whose creator has a profile and check that the mapped creator fields match that profile. It should also confirm that an entry with an unknown CreatedBy still comes back.